The swamp boss's ground-slam attack stores the spawned water ground-impact effect in a local variable that is never used. This leaves compiler "unused variable" warnings and noise. It is part of a wider warning cleanup across the boss scripts. The attack must play exactly as it does now.

In SwampBoss, the slam sequence does several things. It shakes the camera and spawns a shockwave, which it keeps as a GameObject so it can push it left with AddForce. It also instantiates mWaterGroundImpact at trans.position offset by (-4, -1, 0) and assigns the result to waterImpact. Nothing reads waterImpact afterwards, so the assignment and the "as GameObject" cast serve no purpose. The compiler probably flags it as unused.

I'll keep the Instantiate call with the same prefab, position and rotation, and just discard its return value. That way the effect still spawns. The shockwave stays assigned because it is actually used. The other boss scripts get similar tidying: redundant casts and multipliers, a misspelled method name, and unused locals. There is nothing to test beyond the impact effect still appearing at the same spot when the boss slams.